The board equality checker misses real differences between strings, such as a changed `cardSourceID`, so it can report two different boards as equal. It also seems to flag a live board as different from its blob copy, because null fields do not come back as null. Both checks are needed to trust copy and serialization tests.

Today `AbstractTesting.EqualsTest` uses `Equals` only for value types. A string is a reference type, so it falls through to the general object path. That path probably walks fields and finds nothing to compare, so it treats any two strings as equal. I am making strings take the same `Equals` branch as value types. That branch already logs the mismatch, and I am not writing a special string path. Separately, `ConvertToObject` ignores `data_Null`. A field that was null probably comes back from a blob copy as some non-null object, and the comparison then fails. Returning null early when `data_Null` is set fixes that.

The tests use a started match board and a `BlobCopy` of it. The first test changes `p2Active.cardSourceID` to "ML-006". It checks that `EqualsTest` returns false and that the diag log contains "Value - System.String - {original} != ML-006". The second test checks that an unchanged board equals its copy, passing the diag log as the failure message so any mismatch shows up.